In the extensible-data helpers, every unsupported-type branch first stores an exception in a throwaway local and then throws it on the next line. The same two-step pattern shows up in the shared-parameter code. It adds noise to code that is already a long chain of type checks, and it makes the branches harder to scan. The goal is a cleanup that leaves messages and exception types unchanged.

The generic read and write paths in this file branch on typeof(T). When T is assignable to IEnumerable<double> or IEnumerable<XYZ>, the code raises an ApplicationException saying the collection type is not implemented yet. For any other type it falls through to a plain Exception with "未实现其他类型.". Each of these throws names a local `ex` that is used exactly once. The local carries no extra information, and nobody sets a property on it before the throw, so it is pure ceremony. I'll throw the new exception inline at each site. That keeps the same exception class and the same message text, so callers that catch ApplicationException or match on messages behave exactly as before. Stack traces start at the throw statement either way, so nothing changes there.

The shared-parameter helper uses the same pattern for its null Category and Group guards. It also has three single-use temporaries: one for the definition group returned from GetOrCreateSharedParamsGroup, and one each for the instance and type bindings assigned to targetBinding. I'll inline those the same way so the two files stay consistent. This is behavior-neutral, so I'm not adding a new test. Any existing test that asserts the thrown type and message for an unsupported T, such as List<double>, List<XYZ> or some arbitrary class, should still pass unchanged on both the read and write paths.